The lobby screen code no longer builds against the current shared definitions. The building type, contents type, stage list and packet ID enums it uses have been renamed or regrouped, so names like the lobby scene constant, the smithy, inn and post buildings, and the hero info contents no longer resolve. I want the lobby to compile again with the same behaviour as before: the same building sounds, the same see-off and fade rules on entering a building, the same lobby-only checks, and the same raid invite packets. Until this is fixed, the client cannot be built or tested.

Today the lobby controller checks the current stage against eSCENE.LOBBY in several places. It decides whether to toggle the main camera, whether a building entry gets the see-off animation, whether the stage select opens on the lobby path, and whether _MoveToBuilding runs. It sends the raid party refusal and add requests with ID.ePACKET_ID. It switches on building types named Challenge, Post, Smithy, Inn, NewAgit, NewAgit2, BossRaid, FastHeroInfo and None. Its hero-content check lists contents types such as Hero_Info, Hero_Equip and the Item_* entries.

None of those names match the current definitions any more. The stage list is now reached through Stage.eSTAGELIST, with Lobby as the member I need. Packet IDs live under PROTOCOL.GAME.ID.ePACKET_ID. Building types now read PVP, MailBox, BlackSmith, Pub, GuildCamp, Raid and Hero, and the empty value is a lowercase none. Contents types are grouped under prefixes such as HeroManagement_*. The neighbouring forms are moving the same way: the challenge form uses Maze, DepravityTemple and Challenge_PVP, and the patch launcher uses Stage.eSTAGELIST.PreDownload. So the job is to move this file onto those names, not to restore the old ones.

I could add the old names back as aliases on the enums. That would leave two spellings for every building and keep the confusion alive, and other forms are already dropping the old names. So I rename each reference in place and leave the control flow alone. For the packet IDs I fully qualify PROTOCOL.GAME.ID rather than add a using, because ID on its own is a short, ambiguous name in this file.

A few mappings need care. NewAgit and NewAgit2 both become GuildCamp, so the shortcut check in OpenBuildingIndoorFadeInOut ends up comparing against the same value twice. That comparison is redundant but does no harm, since both that branch and the one after it appear to invoke OpenBuildingIndoor the same way. It could be collapsed into a single comparison.

Several places depend on the numeric value of the enum rather than its name. TableBuildInfo.Get((int)Define.eBuildingType.MailBox) and the BuildingInfo.iUnique comparison against Pub, Barracks and GuildCamp both do. I still need to confirm that the renamed members keep the integers the building table expects, and that Stage.eSTAGELIST.Lobby has the value StageSystem.GetCurrentStageID returns in the lobby. The hero-content switch now lists eight HeroManagement entries. It is probably not a one-to-one rename of the old Item_* cases, so I want to check which contents should count as hero screens.

Other files have to follow. UILobbyChallenge and UILobbyUserInfo set ShortCutInfo and EnterLobbyState with the new names. The challenge form calls NrTSingleton<ContentLimit>.Instance, which needs that singleton to exist. Any other caller of OpenIndoor or of the building sound switch needs the same pass.

The first check is simply that the project compiles. Beyond that, a test should confirm four things. Each building still plays the same audio clip key. The see-off animation runs only for BlackSmith, GuildCamp, Shop, Pub and SecretStore, and only while the current stage is Lobby. EnterLobbyState is reset to none after the lobby opens the stored indoor view. The hero-content check returns true for the listed HeroManagement types and false for the others.